In the power star tests, two tests each repeat the same five taps that lead to the stars' window. They go through the character head button, the medicine button, the practice window's power tab, the crystal bag, and the bag's collect button. Each test also declares its own local copy of the practice window's path prefix. This duplication makes the tests harder to read and easy to get out of step when the navigation path changes. The wanted outcome is one shared way to reach the stars in these tests. Both tests should keep doing exactly what they do today.

Today each of the two tests opens with a local `const string window` set to the PrimordialSpiritView prefix. It then taps btn_head and btn_medicine with plain `Client.Tap`, then ckb_power, the bag button under Power/middle and PowerBagView's btn_goto_collect with `Client.TapShown`. Only after that do the tests differ. The first waits for `PowerStarMode.info` and the view to open, then taps item2. The second closes the stars window and reopens it by tapping the bag and collect buttons again.

The need is simply duplication. The five-step path is identical in both tests, and so is the prefix constant. I'll move the prefix into a private const field on the test class, named `Practice`. I'll move the five taps into a private static helper, `OpenStars`. Each test's `try` block then starts with a single call. The helper must keep the exact same mix of `Tap` and `TapShown`. Changing the first two to `TapShown`, or the reverse, could alter the waiting behaviour, so I keep them as they are.

One alternative is a helper that takes a flag to also handle the reopen step in the second test, or that includes the later waits. I'd rather not do that. The reopen in the second test starts from the already-open practice window, so it taps only the bag and collect buttons. That is a different path, and folding it in would make the helper less honest about what it does. The waits also differ between the tests: one waits on the mode's info as well, the other only on the view being opened. So the helper stops at the collect tap, and each test keeps its own wait. The second test's reopen tap now uses `Practice` instead of the removed local `window`. That is the only other reference that has to change. The `EnterWorld` call and the try/finally structure stay inside each test. Server teardown remains per test, and the helper runs inside the try, so a failure during navigation still reaches the cleanup.

No new test is needed. The existing two tests are the check: they should behave exactly as before. The first should still hit the recommended star and see the stars move. The second should still see fresh star slots and bag cells after the window is destroyed and loaded again. If either begins failing at navigation, the helper has drifted from the original sequence.